In the worked-hours exporter, the overtime shown on a row keeps shrinking every time the row is edited. Each change, even to kilometres or the transfer flag, subtracts the editable overtime again from an already reduced value. Overtime should always be the loaded record's hours minus the editable share, floored at zero, however often the row is edited.

ReloadCost currently computes HoursOvertime as HoursOvertime minus HoursOvertimeEditable and floors the result at zero. That is only right the first time it runs. After that it starts from the already reduced figure and takes the editable share off again. Editing any cell on a row probably triggers ReloadCost, so changing KM or the transfer flag after setting the editable overtime erodes the value further. The baseline should not be the mutable HoursOvertime. It should be the overtime the record was loaded with.

The constructor receives the salary category as _salary and apparently uses it to decide whether the source hours count as overtime. So I'll keep it in a field, m_salary, and recompute the base from it each time: Source.Hours (or 0 when it is null) if m_salary?.IsExtraordinary is true, otherwise 0. A null salary then counts as no overtime. I prefer this over caching the original overtime in a separate field because it derives from data the row already holds. I still need to check that this matches how the constructor sets HoursOvertime initially. A test should load a 2 h extraordinary row, set the editable overtime to 0.5, then edit KM and the transfer flag, and expect HoursOvertime to stay at 1.5.